The raster pixel type enumeration, RasterPixelType, should use the PT_-style member names: PT_UCHAR, PT_CHAR, PT_USHORT, PT_SHORT, PT_ULONG, PT_LONG and PT_FLOAT. Today it uses .NET-style names such as UInt8, Int16 and Float32, which probably do not match the naming used elsewhere for these types. Every place that compares against these members needs to follow the new names so the project still builds. Behaviour must not change. For example, the DirectXTex decoder must still pick the same DXGI format for each pixel type and band count.

The DirectXTex decoder provider reads the pixel type for TPixelType through NumericConverter<TPixelType>.PixelType. It then runs an if/else chain over RasterPixelType to choose a DXGI_FORMAT from the band count. For example, UInt8 with one band gives R8_UNORM, and UInt8 with three or four bands gives R8G8B8A8_UNORM. If no branch matches, the format stays UNKNOWN. The enum members are being renamed, so each comparison in that chain will stop compiling until it refers to the new member.

The mapping is one to one: UInt8 becomes PT_UCHAR, Int8 becomes PT_CHAR, UInt16 becomes PT_USHORT, Int16 becomes PT_SHORT, UInt32 becomes PT_ULONG, Int32 becomes PT_LONG, and Float32 becomes PT_FLOAT. PT_LONG and PT_ULONG have to mean 32-bit integers here, because those branches choose R32_SINT and R32_UINT style formats. I still need to check in the enum declaration that the names and underlying values line up. That matters most wherever NumericConverter or anything else depends on the numeric value.

I could instead keep the old names as obsolete aliases with the same values. I am not doing that. Duplicate enum values make ToString and switch handling ambiguous, and the goal is a single naming scheme. So I rename everywhere and leave each branch body exactly as it is; only the identifier in each condition changes.

Other call sites need the same update. BaseRasterRender.GetRenderedRasterInfo builds a RasterInformation with Float32 and should use PT_FLOAT. Other references across the project probably need the same change, and a search for the old member names should turn them all up. Any serialization or parsing of these names as strings also needs a look, since renamed members would change that text. A test should pin the DXGI format chosen for each pixel type across band counts of 1, 3 and 4, including R32G32B32A32_UINT and R32G32B32A32_SINT for 4-band 32-bit integers. That confirms the rename leaves the format selection unchanged.